Several desert-world behaviours in the plugin misfire. Yeeks in region "MA" get the yellow-green recolor in every campaign, not just the desert ones. The lizard winterizing rule catches almost no real lizards, so breeds like ClockLizard never get winterized. A Dreamer who checks a non-spear weapon stuck in a wall, such as a scavenger bomb, hits a null-reference error. Worm grass immunity for slugcats, once granted by a Dreamer, stays on for the rest of the process, even in other campaigns. Each of these should follow the campaign and creature it is meant for.

The two yeek hooks, YeekGraphics_DrawSprites and YeekGraphics_ctor, gate the recolor on NSHworld of the region and on DesertPlayer(Enums.Slugcat.Dreamer). That second call is passed a constant, so it is always true, as the existing comments admit, and only the region test actually filters. The intent is clearly "desert campaign in that region", so I pass the running game's StoryCharacter instead, rCam.room.game in DrawSprites and ow.room.game in the ctor. Both paths already go through room.world, so reaching game through the same room adds no new null risk. I still need to look at how DesertPlayer treats a null StoryCharacter in arena sessions. The world test that expected White in "MA" to be recolored has to become Dreamer in "MA", and the Dreamer-in-"SU" case stays negative.

The winterizing rule compares crtm.type directly with CreatureTemplate.Type.LizardTemplate. That only matches the abstract base template, because each concrete breed has its own type and only inherits from the lizard template. Listing every breed by hand would be brittle and would miss modded lizards. Walking the inheritance chain with TopAncestor() fits the rule's real meaning, "any lizard", in one comparison. The region exclusions for SB, OE, UG and MA and the BlizzardAdapted handling stay as they are. The test should spawn a concrete breed, ClockLizard, not the base template, otherwise it proves nothing.

In the Dreamer pickup override, the stuck-in-wall branch reads `obj is Spear || (obj as Spear).abstractSpear.electric`. When obj is a Weapon but not a Spear, the left side is false, the cast yields null, and the property access throws. A null-conditional access compared against true makes non-spears fall through to the remaining checks without throwing. The spear case behaves exactly as before. The test should build a stuck ScavengerBomb, a Weapon that is not a Spear, and assert that a Dreamer gets false from CanIPickThisUp without an exception.

Worm grass immunity lives on the shared Slugcat template from StaticWorld. Player_ctor1 sets it to true for a Dreamer and never clears it, so after one Dreamer session every later campaign in the same process inherits it. I don't want a separate reset hook. Instead I assign the flag on every player construction, outside the Dreamer branch: true when world.game.StoryCharacter is Dreamer or the player itself is a Dreamer, false otherwise. Any non-Dreamer player built in a non-Dreamer game therefore puts it back. With mixed players in a non-Dreamer game the result depends on construction order, which probably deserves its own look later. The karma-9 hypothermia immunity stays inside the Dreamer branch unchanged.

For that test, spawning a Dreamer and then a White player should leave slugcat.wormGrassImmune false. The existing finally block already restores the original value, so the shared template doesn't leak into other tests.

Other files change in step with this one. The desiccation data gains per-player jump state and null-safe grasp checks in KingCheck. The test fixtures follow those changes, but none of it needs edits in these hooks.